When the hook list is shorter than the item list, stirrup items and secondary bar items that have no hook entry at their index are treated as if they had hook diameters. As a result they are left out of grouped placement. An item with no hook at all should behave the same as one with an empty hook set: it is free and can be grouped. This affects both the lower stirrup grouping and the secondary bar grouping. It matters because a missing hook entry should not force items to be placed one by one.

Right now `CreateLowerRequestGroups` marks an item as free (-1) only when its index is inside `StirrupHooks()` and that hook reports `GetDiametersCount() == 0`. Any index past the end of the hook list keeps the default 0, which the code uses for "has hook diameters". The secondary bar loop does the same with `BarItems()` and `HookItems()`. So a short hook list quietly turns the trailing items into hooked ones, even though nothing with diameters exists for them. That is the wrong reading: a missing hook entry carries no diameters, so it is the same as an empty hook set.

The fix is to flip the condition. An item is free when its index is at or past the hook count, or when the hook at its index has zero diameters. Evaluation short-circuits, so the hook list is indexed only when the index is in range, and the bounds protection stays in place. I'm doing this in both loops so stirrups and secondary bars agree. The comments change with the code. The inline note now says -1 covers items with no hook at the index, and the summary says false comes back when every item has hook diameters at its index.

Edge cases: an empty hook list makes every item free. That should now lead to grouping where the code used to fall back to one-by-one placement. The grouping code that reads `freeCount` and `groupIndexes` probably needs a look, to make sure it handles all items being free. A test should pin down three cases: a hook list shorter than the item list, with the trailing items grouped; an empty hook list; and a full hook list where every hook has diameters, which should still return false.